The modified-date filter for runs drops the last day of the chosen range. If a user picks a To date of 7 March, any run modified during 7 March after midnight is left out, because the upper bound is cut to 7 March 00:00 and compared inclusively. Users expect picking a day as the end of the range to include that whole day. The From bound already starts at the beginning of its day and should keep doing so. The method template filter has the same fault and should behave the same way.

The Run date criteria is a hand-built expression tree, not a plain lambda. Its lower half tests `date.From.Date <= r.ModifiedDate` through the `op_LessThanOrEqual` operator on `DateTimeOffset`. Its upper half tests `r.ModifiedDate <= date.To.Date`, where `To.Date` is converted back to `DateTimeOffset` through `op_Implicit`. Because `.Date` truncates to midnight, the inclusive upper test admits only records stamped at or before 00:00 on the To day. The existing comment even records this: To of 7 March admits only up to 7 March 00:00. The reason for truncating is noted beside it: time-of-day can't be used because of an SQL limitation. So I keep the truncation and move the boundary instead.

The fix is to use an exclusive bound at the start of the next day: `ModifiedDate < To.Date.AddDays(1)`. In the tree, this means wrapping the `get_Date` property access in an `Expression.Call` to `DateTime.AddDays` with a constant `1d`. The `op_Implicit` conversion to `DateTimeOffset` stays. The comparison switches to `Expression.LessThan` using `op_LessThan`. I prefer this over comparing `ModifiedDate.Date <= To.Date` because it leaves the column untransformed. `AddDays` on a date is probably something the query provider can translate, but that still needs a check against the real provider. The lower bound and its comment stay as they are, and I update the comment on the upper bound.

The `MethodTemplate` predicate has the identical `<= date.To.Date` bug, written as an ordinary lambda, so it gets the matching change. Tests should pin down these cases. A record at 23:59 on the To day is included. A record at 00:00 on the following day is excluded. A record earlier on the From day than the From time of day is still included. A single-day range where From and To fall on the same date returns that whole day.